The ASCII and BCD conversion instructions (AsciiToBCD, AsciiToHex, BCDToAscii, BCDToHex) and bit count still take their coil type and monitor type IDs from the old EnumCoilType and EnumMonitorType enums. Other advanced instructions are moving onto a shared set of coil-type and monitor-type identifiers. These classes should use that same set, so coil lookups and the monitor display format for each operand agree with the rest of the advanced instructions. Behaviour should otherwise stay the same: the same operands are monitored, and the same data-type distinctions (BG/OG/IG/LG) apply.

Today each constructor in this file sets coilType from EnumCoilType, and GetMonitorType returns values from EnumMonitorType. That enum has many fine-grained members: BCDTimer, BCDCounter, BCDCounterDoubleWord, BCDTimerCounter32, HexTimerCounter, Hex32, BCDDoubleWord, Hex and BCD. The companion instruction classes (the interval compare, the compare-style one switching on DataType, the yearly timer, the logging instruction) are being moved to CoilTypes and MonitorTypes from WindLDR.Globals.Constants. This file has to follow, or its coil and monitor IDs will come from a different numbering than the code that consumes them. First I add the using for WindLDR.Globals.Constants.

For coil types the mapping is one to one by name: AsciiToBcd, AsciiToHex, BcdToAscii and BcdToHex. Bit count becomes CoilTypes.BCNT. The constructors keep calling RetrieveMnemonicSymbolNameInfo after coilType is set. That ordering still matters, because the symbol lookup is keyed on the coil type.

The monitor types are the harder part, because the new set is coarser and is organised by raw width, not by BCD, hex or timer. I follow the mapping the sibling files use. A timer or counter current value that was BCD or hex becomes TimCnt. The 32-bit counter variants become CurrentValue32Bit. Plain BCD and BCDWord become Word, BCDDoubleWord becomes Long, and Hex becomes USHex2Byte. Hex32 becomes USHex4Byte, Bit stays Bit, and Unknown becomes UnknownUnit. I keep every existing switch branch, including the BG/OG splits and the D-register check in bit count. The branching shape then stays identical and only the returned constant changes.

Several formerly distinct values now collapse. In AsciiToHex and BitCount, operands 2 and 3 both return TimCnt. In AsciiToBCD, BCDTimer and BCDCounter both become TimCnt. BCDToHex's BG/IG and OG/LG pairs already shared results. I could merge these identical branches, but I leave them as they are. That keeps the edit mechanical and keeps the structure in line with the other instruction classes. A tidier rewrite can come later.

In the AsciiToBCD and BCDToAscii OG case, Hex maps to USHex2Byte, while BCDToHex's OG word operand maps to Long. This mirrors the old Hex versus BCDDoubleWord distinction, so I keep it rather than normalising. Whether USHex2Byte is really right for an OG operand probably needs a look against how the monitor layer sizes reads. I also need to check that no caller compares these return values against EnumMonitorType members. Anything doing so would silently break now that the numbering differs. Other instruction files not yet converted will need the same treatment.

For tests, I would construct each class and assert that coilType equals the expected CoilTypes value. I would also call GetMonitorType for each operand index, in both monitoring modes and for BG, OG, IG and LG where they apply, and assert the MonitorTypes result. That should cover BitCount's D-prefixed versus non-D allocation on operand 1, and the UnknownUnit fallthrough for unhandled indexes and data types.